Three image-conversion routines in the printer command classes each carry the same inline check and copy for indexed bitmaps (monochrome or 256-colour BMPs), which Graphics cannot draw on. I want that duplicated logic in one shared place on the base class, with unchanged behaviour.

The base class already holds shared constants and the command buffer, and the three printer-language image writers derive from it. Each writer tests imageObject.PixelFormat against PixelFormat.Indexed. If the format is indexed, it makes a full-colour copy into a local named converted and points imageObject at that copy before calling Graphics.FromImage. So I am adding a protected static helper on the base class. It returns a new Bitmap for an indexed image and null otherwise, which lets each caller keep its existing converted variable and presumably its later disposal of it. The caller then uses converted ?? imageObject.

Returning null rather than the original image matters. If the helper handed back the input, the caller could not tell whether it owns the result, and it might dispose the user's bitmap. The base file needs System.Drawing and System.Drawing.Imaging. A test should check that an indexed bitmap gives a distinct, non-indexed copy, and that a 24bpp bitmap gives null.